The client forms that handle server replies are hard to read. Event subscriptions wrap the handler in an explicit delegate constructor, and every string split builds a new character array for a single separator. Some handlers also carry dead scaffolding, such as lambdas that end in a needless return or a cached delegate variable that does nothing. I want this noise cleaned up across the DialerClient forms so the message-parsing logic is easier to follow. Message handling, parsing results and subscription lifetimes must stay exactly the same.

In the phone-monitoring form, the constructor subscribes with `new OnReceiveEventHandler(Received)` and then sends "get_receivephones$". FormClosing unsubscribes by building another new delegate. `Received` splits on '$', splits each record on ';', and splits each key=value pair on '='. Each of these calls passes `new char[] {...}`. The behaviour is correct. The verbosity is the only issue.

I'll use method group conversion for both `+=` and `-=`. Removal still works because delegate equality compares the target and the method, not the instance, so the `-=` in FormClosing still detaches the handler that the constructor attached. `Split` takes `params char[]`, so `Split('$')` compiles to the same call and gives the same results. Empty segments are still returned and then skipped by the `!= ""` check. The `Where(...).Single()` lookups keep their existing behaviour: they still throw when a key is missing or appears twice, and `int.Parse` still throws on a non-numeric id. I'm leaving that behaviour alone because this is a readability pass, not a change to validation. The comments that describe these rules stay accurate.

The same pattern repeats in the other forms, so I'll apply it there too. In one form the `return` statements at the end of `MethodInvoker` lambdas are dead and can go. In another, `Received` has a bare block and a lazily cached `MethodInvoker m` that is rebuilt on every call anyway. That can become a direct `Invoke(new MethodInvoker(...))`, with both branches unchanged. A test should check that a sample "get_receivephones" message still fills the combo box with the right Id, Name and Number, and that a second reply after the form closes no longer reaches it.